The header of the file in the Welvoro.CoolSim.Extensions namespace carries a long list of using directives, and most of them are probably no longer needed. Among them are selections, dataflow, caches, licensing, database, rendering, undo/redo and many dialog namespaces. The list hides which parts of the framework the file really depends on. It makes reviews noisy and gets in the way of moving or retiring those namespaces later. I want the header cut down to the namespaces the file actually uses, with no change in behaviour and a clean build.

Right now the file opens with System.Linq and then close to a hundred Welvoro directives. They pull in Comm.Selections, Comm.Document, Comm.Dataflow, the CoolSim.Comms.Factory and Rules.Tasks namespaces, the tree container and wrapping utilities, Graphics.Cameras and Scenes, the Cache namespaces, Licensing, Signature, Compiler, UndoRedo, ElementParser and many more. The code in the namespace body seems to touch only a small set of these. The rest are probably leftovers from earlier versions, copied along from a template file. The same clutter shows up in the command files of Welvoro.CoolSim.Commands and in the root document comm of Welvoro.CoolSim, and I am trimming those in the same pass.

The real need is dependency clarity. A directive for a namespace the file never uses still reads as a dependency to anyone scanning it. It also keeps the file tied to assemblies or namespaces that may get reorganised. I want the header to list only what the body needs. From the body, that looks like Welvoro.Comm, Graphics.Interfaces, Graphics.Setup, Utils, Gui.Interfaces, Containers, Base, CoolSim.Comms, Welvoro.CoolSim, Graphics.Geometry, Atoms, AtomLists, Context, Gui, Comm.Extensions, CoolSim.ExecutionContainers, CoolSim.Singletons, CoolSim.Actions, Comm.Commands and Welvoro.Graphics.

I am only deleting directives. I am not reordering or regrouping the survivors, and I am not tidying the blank lines between groups. A sort or a move to global usings would be a bigger change and would make it harder to check that nothing else moved. Keeping the edit to pure deletions keeps the review trivial. The only question per line is whether the namespace is referenced.

The edge cases are the ways C# binds names without spelling out a namespace. Extension methods need their namespace in scope, so a namespace can look unused while a call site still depends on it. That is why I keep Comm.Extensions, and why I have to check every removed namespace that might hold extension classes. Removing a directive can also change which type a simple name binds to. That happens when two namespaces both define the same name, for example a Setup or Geometry type. With fewer namespaces in scope such an ambiguity mostly goes away, but I need to confirm that the compiler now picks the type the code meant. Attributes and types that appear only in doc comments or in strings deserve a look too, since a missing namespace there may show up only as a warning.

Beyond this file, the same pruning goes into the CoolSim command files and the root document comm. There I drop directives such as RSFLib.XML, Context.States, Gui.Preferences and the Compare and RackBuilderComms namespaces. None of those removals should change behaviour. Anything else that changes alongside, in those files or new ones, needs its own review and testing and should not be mixed up with this cleanup.

For verification, the key check is that the solution compiles with no new errors. The warnings should stay the same or get fewer, and in particular there should be no new ambiguity or missing-extension diagnostics. After that, the existing tests that exercise the extension code in this namespace should pass as before. Since the intent is no change in behaviour, I am not adding a test for the directive list itself. If a name binds to a different type after the cleanup, the existing behavioural tests around these extensions are what should catch it.